The firmware-file search in the drive scanner stores the results of DriveInfo.GetDrives, Directory.GetFiles and Directory.GetDirectories in local arrays that are each used only once, as a loop source. This adds noise to the search code. The loops should be tidied so each iterates the call result directly, with behaviour unchanged.

The drive scan copies DriveInfo.GetDrives() into a local `drives` and loops over it. FindFile does the same with `directFiles` and `directories`. Each local is used only as its loop's source. In FindFile, the first match in the top directory is returned right away. Otherwise it recurses into each subdirectory and returns the first non-empty path, and all of this sits inside a try block. I want to drop the temporaries and iterate the call results directly. That reads tighter and changes nothing.

Each call still runs exactly once, before its loop starts, and in the same order. Enumeration order and the first-match-wins rule stay the same. Any exception is still thrown inside the same try, so the catch behaviour holds. I'm keeping GetFiles and GetDirectories rather than switching to EnumerateFiles or EnumerateDirectories. The lazy versions would move when exceptions surface. The early-return loop over files could become a Length check, but that's a separate cleanup. Existing tests that find a file at the root, find one in a nested folder, and skip non-candidate drives should still pass without edits.